Some toast calls borrow unrelated constants for their duration or colour. PauseLeashRadius sets how long the fallback-scene toast stays up, and player-footprint constants set the colour of the "Leaderboard is not supported!" toast. Those toasts should use their own fixed values, so that changing a physics or layout constant no longer changes toast timing or colour.

In this file two toasts depend on constants that have nothing to do with toasts. The fallback-scene toast takes its duration from PauseLeashRadius. The daily-save leaderboard toast builds its colour from PlayerFootprintCheckRadius and PlayerFootprintMaxHeightVariance, with 1f as the blue part. Whatever these constants hold now, their names show they were not meant for UI, so a gameplay change to either one would quietly change how a message looks. I'm replacing them with plain literals: 12f for the duration, which matches the "Load cancelled" toasts elsewhere, and 0.35f, 0.6f, 1f for the blue. I'm not adding a new named toast constant, because the nearby calls (SetStatus with 9f, the 10f leaderboard duration) already use literals.

Other files have the same problem. The Airport Load failure and campfire fallback toasts use ToastCornerRadius as a duration and PlayerFootprintMaxHeightVariance as a colour channel, so I'm changing those too, to 14f and to 0.6f. I need to check that nothing else reads these constants for UI. A test or manual check should confirm each toast's duration and RGB values.